When no ad manager is present, clearing a stage fails: the clear routine calls the ad manager unconditionally, even though stage start already tolerates a missing one. Clearing should still save the stage and show the clear rectangle without ads, and the stage tests should cover this.

Right now the clear coroutines in the stage game managers (GM_St4, GM_St9, GM_St11, GM_St12, GM_St15, GM_St16, GM_St19, GM_St20, GM_St21, GM_St23 and probably others) wait 0.3 seconds after the save message. Then they call BannerHide("上段バナー") and RectangleShow on Singleton<AdManager>.Instance with no null check. Some comments even point out that Start checks for null and this spot does not. So without the singleton the routine throws and never reaches ui.RectangleDisp. I'll wrap both ad calls in a null check, the same guard Start uses. RectangleDisp still runs unconditionally, so the clear UI shows either way. I'm not making the ad manager required, since the game should work without ads.

For the stages 16–20 tests, the shared Clears helper destroys the AdManager's game object before the Door/Clear script. The test then pins down three things: the door slide animation still plays, ClearStageNo equals n, and ClearStage_n is "clear". Those expectations also show the save happened. The helpers for the other stage groups need the same destroy step, plus a rectangle check where it fits.